The test helper that starts the application in full-version mode for tests is copied into several test classes, sometimes under different names and sometimes written inline. I want one shared helper that every test class uses, so the copies cannot drift apart.

This test class has its own private Starten_als_Vollversion. Other classes have an identical private Vollversion_starten, and J27_Punktekonten writes the same four calls inline. Once the base class Basis offers this sequence as a protected method, the private copy here becomes redundant. Left in place, it would also shadow the shared method. I delete it, and the calls in this class then go to the inherited helper with the same name, so no call sites here need to change. A shortened explanatory comment moves with the method into Basis.

The other classes need to switch to the shared name and drop their copies. J27 should call the helper too. The restart workarounds for Mono's DataGrid in the same area are unrelated. They can only go once frmOptionen unbinds grdPunkteKonten while it rebuilds the points table. The existing tests that use the helper cover the change. They should still see the menus unlocked after the restart.